The product list methods (Getir, UrunSec, UrunlerAra) create a new database context on every call and never dispose it. Connections and tracked state stay alive until garbage collection, which can build up under load. Each context should be released when its method returns. Results must stay the same, and calls for an unknown or other-company language must still return an empty result.

Right now Getir, UrunSec and UrunlerAra each create a `Models.CMS_PanelContext`, use it to look up the `V_Sabitler_Diller` row by `DilId` and `FirmaId`, and then build the result. The context is never disposed. The same pattern shows up across the other list models, including a `SqlConnection` in the search model, so I'm fixing them together. The smallest fix is a C# 8 using declaration on the existing line. The context then lives until the method exits, and the body keeps its indentation and control flow. A using block with braces would do the same thing but re-indent every method for no benefit, and try/finally is noisier still.

The risk is anything that reads from the context after it is disposed. The return types are a `List` or an `M_Urunler` built inside the method, but I still need to check that every query is materialized, for example with ToList, before the return. I also need to check that no lazy-loaded navigation property is touched later by a caller. The project also has to compile at language version 8 or above. A test should call each method twice with a valid language and check that the results are fully populated. It should also confirm that a `DilId` belonging to another company still returns an empty result with no ObjectDisposedException.